The screen tests can press buttons, but they cannot touch a row of a grid the way an operator does on the touch screen. The pick-by-product tests need to select order lines by touching them, so the test helpers need a way to simulate that touch on a given row.

The helper module already clicks controls by reflecting into Control's non-public OnClick. Grids are different. The UltraGrid appears to host a DataGridView as its first child control, and a row touch reaches the screen's handlers through the cell click, not a control click. So I take grd.Controls(0) as the DataGridView and invoke its protected OnCellClick with a DataGridViewCellEventArgs for the requested row. That fires the same CellClick path a real tap would. Setting CurrentCell or selecting the row directly would probably skip the handlers that the screen relies on.

For the column, I use the first visible one. Hidden key columns may come first, and a click on a hidden column is not something a user can do. Handing in a row index that is out of range is the test's own mistake. The new pick-by-product test should show that clicking a detail row makes the adjust buttons and reset act on that line.